The admin tool's request names no longer match what the panels call things. The Teleport window talks about "areas", but the requests it sends are still named after "places" and "goto". Item spawning, world save and the panel's stats feed also go by vague names like "Spawn", "Save" and "Subscribe". Anyone reading the panel code has to translate between the two vocabularies, and that invites mistakes when routing results to the right window's status line. Each admin operation should be named after the window and action it belongs to, with behaviour unchanged.

The admin panel sends every request through Send with an AdminOp value. When a reply comes back, the handler casts msg.op back to AdminOp and picks a status line. CharSave, TemplateSave and TemplateDelete go to the character editor. PlaceSave, PlaceDelete, Goto, PlaceGoto and GotoPlayer go to the Teleport window. SummonPlayer and SummonAll go to summon, Spawn to items and Resupply to resupply. Anything else falls through to the general _status. The panel toggle sends Subscribe with the on flag, and the confirmed save button sends Save.

The trouble is only in the names. The Teleport window already keeps its state as _areaName and _areaDrop, and its button handlers work with "area" objects. The ops those handlers send are still called Place-something or Goto-something. Spawn is really item spawning, Save is a whole-world save, and Subscribe actually means "the panel is open". I'm renaming the members to say what they do: Subscribe becomes Panel, Save becomes SaveWorld, Spawn becomes ItemSpawn, PlaceSave and PlaceDelete become AreaSave and AreaDelete, and Goto, PlaceGoto and GotoPlayer become TeleportTo, TeleportArea and TeleportPlayer. Nothing about arguments or routing changes. Each call keeps the same text, flag and coordinate arguments, and each op still lands on the same status setter.

One option would be to keep the old members and add new aliases with the same numeric values. That would leave two names per operation, which is exactly the confusion I'm trying to remove, so a straight rename is better. What I have to watch is the wire format. AdminOp goes over the network as a number, and the server casts it back. If the rename also reorders or inserts members, the client and server would disagree about what each number means. The enum definition needs a check that only the identifiers change and the declaration order or explicit values stay put. The server's dispatch on these ops needs the same renames, since it probably switches on the same enum.

Renaming forces a compile of everything that touches the client networking, and that brings up the ReplaceHandler calls in two other client files. One passes allowReplace: true and the other passes replaceExisting: true. They can't both match the method's real parameter name. Passing the boolean positionally removes the dependence on that name. I'm also updating the comments there so they refer to ReplaceHandler itself instead of a parameter name that may not exist. I still want to confirm what that boolean actually controls in the networking library, because the comments describe it as the thing that prevents duplicate handlers.

There are a few edge cases to walk through. The Teleport window sends TeleportPlayer from three paths: Enter in the name box, the button, and a picked suggestion. All three have to be renamed together, or a stale name won't compile. The result router's fall-through branch means a missed rename there would silently send a teleport result to the general status line instead of the Teleport window, so that chain needs a careful read. PlaceDelete is only referenced in the router here, so I need to find wherever the area delete is actually sent and rename it too.

For tests, I want each admin op to keep its numeric value across the rename, so an older saved or logged message still decodes the same. I also want each op routed to the expected status setter: the three teleport sends and the two area ops to the Teleport window, ItemSpawn to the items window, and everything unlisted to the general status. A round trip of the panel open and close toggle should still turn the stats feed on and off.